In the sessions table, the duration column is wrong for any session of an hour or more, because the hours are silently dropped. A session of 1:05:07 shows as "5:7". Long sessions should show their full length in minutes, so that they are not mistaken for short ones.

Right now the duration cell in `AnBySession` is built from `Duration.Minutes` and `Duration.Seconds`. `Minutes` is only the minutes component, from 0 to 59, so every full hour disappears. A session of 1:05:07 renders as "5:7", and that looks like a five-minute session. The table's columns show a row number, a start date, this duration and a count, with no separate hours column. The smallest fix that keeps the existing "minutes:seconds" shape is to use the truncated `TotalMinutes` instead. The same session then reads "65:7". Casting to int truncates rather than rounds, which is what I want here, because the seconds are shown separately.

I'm deliberately not touching the seconds padding. It stays unpadded, and I'll update the comment to describe the new behaviour honestly. A test should cover three cases: a duration under an hour is unchanged, 1:05:07 yields "65:7", and a value of exactly 59:59 versus 1:00:00 gives "59:59" and "60:0".